The profile dialog view model still uses the old names for the profile input type, profile mode and profile item type. Other view models in the profiler are moving to the new shared constants at the same time. This view model should use the current names so the zero-point check and the column-2 "add item" shortcut keep working as they do now.

Right now the zero-point check runs only when `HeightInput` is `ProfileInputTypes.RelativeToZero` and `HCorr` is 0. The column-2 shortcut adds a `ProfileItemTypes.DischargeItem` when `ProfileMode` is `CrossSection` or `Discharge`. The shared constants are being renamed across the profiler. The other view models show this too: the profile edit steps become `DialogSteps.Profile`, and the measurement job becomes `CommunicationJobs.PerformCommand` with `CommunicationSpecialParam.None`. So this file has to follow. I map `RelativeToZero` to `Height`, the two modes to `Points` and `Shape`, and the item type to `Point`. I could keep the old members as aliases in the enums, but that would leave two names for each value, so I don't.

The risk is getting the mapping wrong, since it sets when the prompt and the shortcut fire. `Height` must still mean "measured relative to zero". The comment above the check describes that case and stays as it is. I still need to check every other user of these enums. A test should show two things. First, `Height` input with `HCorr` 0 and discharge items reaches the zero-point handling. Second, the shortcut adds a `Point` in `Points` and `Shape` modes and does nothing in other modes.